When the contract contains the tariff that excludes the health combination (L_KeineKVKombiPEGSG1), the Biene Maja calculation returns early but leaves any existing health supplementary insurance position in place. The other exit paths remove that position. This one should remove it too, so no stale health product remains on the contract.

In this method the code bails out with null when `_hauptVers` is null. It then checks `IstTarifVorhanden(BT_Tarifezugriff.L_KeineKVKombiPEGSG1)` and returns null immediately. The existing comment says plainly that, unlike the other exit paths, this one does not delete an existing health position. So a product position added earlier for the Biene Maja health supplement survives after the excluding tariff is selected. The contract then carries a combination the tariff forbids.

The fix is to call `LoescheBieneMajaKrankenZusatzversicherung()` before returning null in that branch, the same way the other exit paths clean up. I also update the comment to say it now behaves like them. The method probably tolerates no position being present, since the other paths call it unconditionally, but I should confirm that. A test should set up a Biene Maja main insurance with an existing health position, add the excluding tariff, and assert that null is returned and the position is gone.